Many presentation source files carry long lists of using directives for namespaces they never reference: LTE UI object models, grid and graph controls, SCPI wrappers, marker view models and the like. This clutter hides what each file really depends on. It may also tie files to assemblies they do not need. The usings should be trimmed to what each file needs, and every file should still compile and behave the same.

This file imports a long tail of namespaces, among them Agilent.SA.Measurements.DDemod.Configuration, Agilent.SA.Vsa.DDemod.Configuration, GridControlWpf and its view models, several LTE UI and ObjectModel namespaces, SoftpanelWpf, marker namespaces, Keysight.Ccl.Api.UI.Scpi, and the DoubleDGraph and Constellation graph controls. Probably none of them is referenced in the body anymore. I keep what the code likely still uses: Keysight.XFramework.Common and Presentation, Agilent.SA.Measurements.DDemod, Agilent.SA.Vsa, CommonUI.Diagram, CommonUI, ResourceCatalog, and the EvmTrace alias. The alias matters. It pins EvmTrace to the CommonUI.Diagram type, and it must stay in case another imported namespace exposes a type with the same name.

I rely on the compiler for this, not on reading by eye. Some removals could break extension-method resolution or type lookups in ways that are hard to spot. In the sibling files the same cleanup sometimes needs a using added back, such as Agilent.SA.Vsa, Keysight.SA.Data, or a MarkerMode alias to Agilent.SA.Types.MarkerMode. Those additions fix ambiguities or restore lookups that the old usings supplied indirectly. For this file, the check is a clean build with no new ambiguity errors and no change in behaviour. I also want to confirm that no XAML or reflection path depends on these imports.